Two problems in part and batch strength results. When a batch has only one area, the standard deviation is computed as a division by zero, which gives a meaningless value. Also, the curve-index selection ignores the part's configured calculation mode and only tells pump parts from other parts. Single-area batches should report a sensible deviation, and each area should be evaluated with the part's chosen mode.

In the batch statistics, after the mean is taken, the sample standard deviation divides the corrected sum of squares by areaCount - 1. With a single area that denominator is zero. Math.Sqrt of the result then gives NaN or infinity, and the rounding step carries it into the stored result. I'll guard this so that areaCount > 1 uses the existing formula and anything else gives 0.0. That is the natural spread for one sample. It is better than switching to the population formula, which would change every existing result. The rounding to two decimals stays as it is.

In the per-area loop, nIndex is 1 for pump parts and 0 otherwise, and it is passed to CalAreaVal. The part already carries a CalMode, so I'll pass that directly and keep IsPump as its own argument. I still need to check that CalMode holds 1 for pump parts wherever it is set, so that behavior stays the same there. Tests should pin down a single-area batch giving sd 0 and CalAreaVal receiving the configured mode.